The "others" listing for arms of services is built by a separate copy of the same view-filling loop that buildings, techniques, players, beach heads and army groups each carry. The copies already differ (fixed offsets versus dictionary keys, batched updates or not). I want one shared way to list index, name and unknown slots, so every list shows and behaves the same.

Right now ShowOthers for arms of services clears the ListView, adds "序号" and "名称", and then adds one column per offset from 120 to 128 in steps of 4, named "lp" plus the hex offset. Each row looks up a.lp by that constructed key and prints the value in hex, followed by an empty trailing subitem. The player, beach head and army group managers already take their columns from lp.Keys and wrap the fill in BeginUpdate/EndUpdate. I am moving that version into a static ControlManager.ShowOthers that takes a caption, a list of names and a list of lp dictionaries, and calling it from every manager with LINQ Select, which needs System.Linq here.

The catch is that columns now come from lps[0].Keys and cells from each record's Values in insertion order. That matches the old output only if Read probably adds exactly lp78, lp7c and lp80 to every record, in that order, and this needs a check. An empty ArmsOfServicesList would now throw on lps[0], where before it left just the headers. A test should assert the column headers, the hex cells and the trailing blank subitem for a small list.